This project class still reaches the translation helper through a using-alias into the external BranoRia namespace (tr = BranoRia.SC_D). The project should not depend on that outside namespace. The report section headings ("Client", "Building", "Owner", "Responsible") and the ToString title ("Project") should be translated through the project's own SC_D, and the report layout and behaviour should stay exactly as they are.

At the top of the file, the alias `using tr = BranoRia.SC_D;` points at the BranoRia namespace. Every translated string in the class goes through `tr.tr(...)`. That covers the four section headings passed to `base.getObjects` in the `Num_GetObjects.report` case, and the "Project" string returned by `ToString`. The comment there says the translated headings become section titles in the report table, so their order among the field groups must not change. The coupling I want to remove is the alias into an outside namespace. My plan is to drop the alias and call `SC_D.tr` directly. I am assuming an `SC_D` with a static `tr(string)` is visible from `Building_3D`, either in that namespace or through the existing `using static Building_3D.SC_ProgData`. I still need to confirm that it resolves and is not ambiguous.

I could keep a short alias pointed at the new location. But the name `tr.tr` is confusing, and an alias only moves the dependency somewhere else without making it visible. The heading keys must not change, because they are lookup keys and a typo would silently show untranslated text. A quick check would build a report and verify the four section titles and the `ToString` text come out translated, in the same positions as before.